When a data source fails to connect and a reconnect is scheduled, a later deliberate PerformDisconnectDataSource does not cancel that reconnect. The data source then reconnects on its own after the delay, against the user's explicit request to disconnect. A deliberate disconnection should stop any pending reconnect.

Today InternalPerformDisconnectDataSource returns straight away when the condition is already Disconnected or Disconnecting. That early return keeps DisconnectDataSource from being raised twice for one disconnection. After DataSourceConnectionFailure with a retry delay, though, the state is probably already Disconnected, and _reconnectionTimer is still armed. My explicit disconnect hits the early return and leaves the timer alone, so the timer later fires a fresh connect. The fix is to dispose _reconnectionTimer and set it to null inside that early-return branch, and then still return. That keeps the once-per-disconnection rule for the DisconnectDataSource event. I do not want to drop the early return, because that would raise the event again for a source that is already down.

The test sequence is connect, fail with a 300 ms retry, disconnect on purpose, then wait longer than the retry. The connect count must stay where it was, with no extra connect, and the disconnect count must not change. I also want to check whether the non-early path already cancels the timer. That is probably handled elsewhere, but it still needs a look.